In the SVG serializer's transform code, the variables midX and midY hold the element's top-left position, ox plus raw.X and oy plus raw.Y, not a midpoint. The misleading names invite wrong edits. Rename them to match what they hold, with output unchanged.

The serializer builds a transform of translate(a,b), then scale(sx,sy), then translate(-raw.X,-raw.Y). The values a and b are ox plus raw.X and oy plus raw.Y. When raw is unavailable, it falls back to a rect at 0,0 with size 1,1. The effect is to move the raw origin to the local origin, scale, and then place it at the offset corner. No width or height is halved anywhere, so "mid" is simply wrong. Someone reading it could assume scaling happens about a center and "fix" the math into a bug. I'll call them left and top, after the coordinate edge they actually are.

This is a rename only. The emitted string and the data-ox and data-oy attributes stay identical. The same kind of cleanup is going into the path node code, where the unclear name ci becomes nodeIndex. I don't need new tests. Existing serializer output tests, if any, should still pass byte-for-byte, and that is what confirms nothing changed.